The IClsDataDefinition interface is being reshaped. Its members are renamed to TableOrViewName and DataFields, GetMetaProperties becomes a member of it, and Description and VisibleToUser are no longer part of it. SiteLevel and the other schema classes still map to the old member names, so they no longer build against the interface. They need to conform again, and their public members and behaviour must stay as they are.

SiteLevel currently maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function, even though it is the method that registers Site.TblName as the action class. With the interface reshaped, those Implements clauses refer to members that no longer exist, and the new GetMetaProperties member would go unimplemented. I only retarget the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. Description and VisibleToUser lose theirs and stay as ordinary public properties.

I keep the class-side names rather than renaming them to match the interface. VB allows a member to implement an interface member under a different name, and existing callers probably use SiteLevel.TableName and DBFields directly. Every other schema class implementing this interface needs the same edit; the cache, system-metadata and billing-related schema classes are among them. Each one's GetMetaProperties signature must match the interface exactly or the build fails. One thing needs a look: any code that reached Description or VisibleToUser through an IClsDataDefinition reference will now break. A test should cast SiteLevel to the interface and check that TableOrViewName returns TblName. It should also check that GetMetaProperties lists Site.TblName in ActionClass.